GameManager still keeps the state that games hand back to the lobby when they close: the function page and game id to return to, the room level just left, and a "return home" flag from the login flow. Per the new comment, the lobby starts fresh each time and reads none of these values. The fields are dead state that suggests the lobby resumes where the player left off, which it does not. Remove that stored state so the class only holds what is actually used, and keep every existing call site working.

GameManager currently stores four values that games push back: mFunctionPage through SetFunctionPage, mLastGameId through SetLastGameId, mLevelBackRoomType through RequestLevelBack, and mReturnHome through SetReturnHome. Nothing in the class reads them back; only the setters touch them. The lobby starts anew each time, so this state is written and never consumed. The class summary and the per-method doc comments describe behaviour that does not happen, and that misleads anyone trying to work out how returning from a game works.

Deleting the four public methods outright would be the tidier cleanup. But games and the login flow probably still call them, and I don't want to touch every caller in this pass. So I keep the signatures as empty bodies, drop the backing fields, and put one short comment above them saying the lobby reads none of these values. mIsHorScreen and mGameConfig are actually used and stay. The class summary narrows to orientation, entry checks, config reading and server messages. UIBankPage gets the same treatment: its OpenBankPage still takes needShowOption, isLobby and tbcode, but it stops storing them in fields it never reads. mOptionRoot is still driven directly from needShowOption.

Before removing the fields I still need to search the whole project for any reflection or serialized reference to them. A test should confirm that calling each setter with any argument, including a null gameId, does not throw. It should also confirm that IsHorSreen and config loading behave as they did before.